The parse-node constructors in the expression and type-list code still take the parser object as their starting argument. That ties building a node to having a full parser on hand. Related node families elsewhere are moving the same way at the same time. The wanted outcome is that TypeListClause, UnaryExpression, BinaryExpression, InheritedExpression, NewExpression, AnonymousTypeExpression, AnonymousTypeMember and PostfixExpression all start from the token stream. They should match the other node classes, so the base node type has one consistent construction contract. Behaviour must stay exactly as it is today.

Right now every non-default constructor in this file takes a SyntaxParser as aStart and passes it straight to the base constructor. Some also take a TokenItem end marker, and a few take extra state: the left operand and operator for BinaryExpression, and the already-parsed inner node for PostfixExpression. Nothing in these constructors does anything with the parser beyond handing it to the base. The other node files (type parameters, arguments, queries, the Rule_ classes) are having their SourceParser or CodeParser parameters changed to TokenList. So the base node type is probably being reworked to start from a TokenList. Once it is, these SyntaxParser overloads would no longer compile against the base.

The fix is only a change of parameter type. I change aStart to TokenList in each constructor, keep the parameter names and the order of the other arguments, and leave the bodies alone. BinaryExpression still stores aLeft and aOperator, and PostfixExpression still stores aInner. The comment on PostfixExpression still holds: the operand comes in already parsed and DoParse adds only the postfix token. I could add TokenList overloads beside the SyntaxParser ones, but that keeps two ways to build a node. It only holds up if the base still accepts a parser, which it probably won't. A single signature keeps things in step with the sibling files.

The parameterless constructors on TypeListClause and AnonymousTypeMember stay as they are. The two-argument forms that take a TokenItem end marker keep that marker and only change the first type. What still needs a look is every call site that builds these nodes, mainly the expression parser that passes itself in. Those callers probably need to pass their token list instead. Whether SyntaxParser converts to or exposes a TokenList is something I have to check rather than assume. Any reflection or factory code that looks up constructors by signature would also break without a compile error, so I should search for it.

Tests should show that parsing is unchanged. Unary, binary, inherited, new, anonymous-type and postfix expressions, plus type lists, should produce the same node trees and token spans as before. For BinaryExpression, the left operand and operator kind must survive. For PostfixExpression, the inner operand should stay the first child, with the operator token after it.